A role has no direct way to reach its cast entries in activities. To build the production's casting matrix, callers need each role's casts, which they currently have to query themselves. Roles should expose their casts, and a role that is not yet saved should yield an empty set.

Today the role class offers its job steps through JobSteps and RoleJobStep, plus its parts in scenes, but nothing for its casts. The new casting matrix places casts in rows by role and cast order index, so a role should hand those out the same way it hands out job steps. I follow the existing pattern. An unsaved role (IsNew) returns an empty list, because querying by a role without a key makes no sense. Otherwise I load through ts_DataCast_C using the role's Connection, falling back to ts_evt.aktConnection, with a CastFilter whose Role is set to this role.

Unlike JobSteps, I don't sort or copy the result; the collection is returned as an IList. That probably assumes ts_DataCast_C implements IList, which I need to confirm. I also don't cache the result, so every access queries again, just as JobSteps does. A test should check that a new role yields an empty list and that a saved role yields only its own casts.